When a user starts a new module layout on a roof (the "new assignment" path), the old layout is not fully discarded. Rails and rafter fastening points from the previous layout stay behind, the roof keeps its previous mounting-system data, and static module fields reappear. A new layout should start from a clean roof so that stale geometry does not show up again or feed into later calculations.

In the blNeuBelegung branch the code calls LoescheModulfelder, which runs deleteAllModulFields, and then LoescheBelegung, which only calls LoescheModule on the RoofElemente. The rails in ListeSchienen and the fastening points in RafterPoints were laid for those modules, so they are orphaned but survive. Beyond the drawing surface, the roof itself (dachzeichnung) still holds its mounting-system state, and userZeichnung.StatikModulfelder still holds the module fields that the statics step lays again. So the old layout leaks back.

I want LoescheBelegung to mean "remove the modules and everything placed for them", so I clear ListeSchienen and RafterPoints there instead of at the call site. I also give it a doc comment saying so. For the roof I reset it with dachzeichnung.setzeGestellsystemZurueck(True). I should check what the True argument does before relying on it, and check that dachzeichnung cannot be Nothing here. I guard userZeichnung against Nothing before clearing StatikModulfelder, because GetZeichnung is given userZeichnung and may get Nothing. All of this runs before AktualisiereAnsicht, so the view redraws without the stale elements. A test should confirm that after a new layout, the rails, the rafter points and StatikModulfelder are all empty.